The code that gathers the selected parts and assemblies, fetches their status, redraws the views and opens the properties dialog uses names that are hard to follow. A list called "ids" holds only assembly identifiers, a variable called "objPart" can hold an assembly, the view enumerator and thread names are cryptic, and the thread name points to a log dialog that this code does not open. Give these locals clear, accurate names so the flow can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today the routine walks the current selection and sorts each object into one of two ArrayLists: identifiers of Assembly objects go into `ids`, and everything else goes into `partids`. If both lists end up empty, it repeats the same sorting over every Part and Assembly in the model. It then reads a connection string and, only when that is not null, calls GetBrivoRixStatusForSelectedItems with both lists. Whatever happens with the fetch, it enumerates the visible views and redraws each non-null one. Finally, if either list has exactly one entry, it selects that object and starts DisplayUDADialog on a new thread.

The logic is fine to follow once it has been traced, but the names mislead. `ids` sounds like every identifier when it is really only assemblies, and `partids` sits next to it in a different casing style. `objPart` is assigned from a ternary that prefers the assembly, so it is often not a part at all. `mdlvwEnumor` is an abbreviation I have to decode each time I read it. `thrBrivoRixROLogDialog` names a log dialog, yet the thread runs DisplayUDADialog, which opens the object's UDA dialog through a macro. These names make the comments do work the identifiers should do, and a reader could easily guess wrong about which list the ternary picks from.

I'm renaming locals only: `assemblyIds`, `partIds`, `visibleViews`, `selectedObject` and `macroThread`. I'll keep everything else as it is, including the duplicated sorting loop, the existing comments, and how non-Assembly objects end up in the parts list. Pulling the two loops into a helper is tempting, but it mixes a structural change into what should be a mechanical rename, and it makes the work harder to check line by line. I'm only adjusting the wording of the comment above the lists so it uses the new names. The same naming pass touches other places in the project, such as the attribute-map dictionaries, the XML attribute loops and a class name. Those need the same kind of care but are independent of this routine.

The spot most likely to go wrong is the ternary that picks the object. It has to stay "if `assemblyIds.Count == 1` take `assemblyIds[0]`, else `partIds[0]`", so an assembly still wins when both counts are one. The guard before it, `assemblyIds.Count == 1 || partIds.Count == 1`, must keep the same `||`. The null check on the connection string still guards only the status fetch, and the redraw loop still runs unconditionally after it.

Since all of these are locals, no callers outside the method depend on them. It's worth checking whether GetBrivoRixStatusForSelectedItems names its own parameters in the old style. Aligning them would be nice but can wait. `sel`, `mySelectionArray` and `tekXSMacroDirs` I'll leave alone for now because they aren't misleading.

Verification is mostly a clean build plus a careful read. If a behavioural check is practical, it should pin down four things. With one assembly and one part selected, the assembly's dialog opens. With nothing selected, every part and assembly is collected. With a null connection string, no fetch happens but the views are still redrawn. With two assemblies and no parts, no dialog opens.